The PIN import code in App.Notifications reads PIN owners through two accessors on PinOwner named A() and a(). They differ only by letter case, so it is easy to mix up the user ID and the name when checking for PIN collisions. The accessors should have descriptive names, and the collision-handling code should read clearly, with no change in behaviour.

At present PinOwner exposes A(), which returns the user ID, and a(), which returns the name. The class summary even has to say which is which. In both collision branches of the import, the code looks up PINsAndSyncStatuses by customCardNumber and compares A() with usr.UserID. It then reads a() into existingUser and A() into existingUserID. When existingUserID is positive, it calls ResetPin on it, since non-positive IDs are temporary owners from the current run. Nothing is wrong with the logic. The problem is that A() and a() are one keystroke apart and say nothing about their meaning, so a swap would compile only if the return types happened to line up.

I am renaming the two accessors on PinOwner to GetUserId() and GetName(), updating its doc comment to match, and changing every call site here. That means the comparison and both local reads in each of the two branches. I keep them as methods and do not turn them into properties, so the call shape stays the same and the change stays small. Any other callers of A() or a() in the project still need checking, because the old names will no longer compile. A test should confirm that the comparison, the guard on existingUserID being greater than 0, and the ResetPin behaviour all stay exactly as they are.